The address-loading methods in this data class leave their data readers open after returning. This happens on success, when no row is found, and when mapping fails. Open readers can tie up connections. Each load method should close its reader before it returns, and the doc comment should say so.

Each of the four load methods, starting with LoadById, follows the same pattern. It obtains an iDataReader, reads inside a try, swallows any exception with an empty catch, and then returns either null or returnValue. Nothing ever disposes the reader. The doc comment even states that the reader is left open. So every call leaks a reader, whether it finds a row, finds none, or fails while mapping. That probably holds the underlying connection longer than intended.

I'll add a finally block to each method that disposes iDataReader when it is non-null. I'm not switching to a using statement, because the reader variable is probably declared outside the try so the catch and return paths can share it. A finally block keeps each method's structure intact and also covers the early return inside the try. The null check matters in case obtaining the reader throws before iDataReader is assigned. The swallow-everything catch and the return values stay unchanged. The summary comment needs to say that the reader is closed. A test should confirm that the reader is disposed on each path: a row found, no row found, and a mapping exception.